The fruit-loading routine `InitFruit` is hard to read. The saved list is held in a local called `List`, which reads like the generic collection type. The cursor over the saved nodes is called `_node`, which looks like a class field sitting next to the real fields `_currentNode` and `_curFruit`. Readers easily mix up the saved node with the live copy built from it. I want these locals to have names that make clear they refer to the saved data, with loading behaviour left exactly as it is.

`InitFruit` takes `PlayerMan.FruitList` and returns early when its `Head` is null. It then walks the list from head to tail. For each saved node it builds a fresh `_currentNode` with the same ID, angle, fruit ID and radius. It clones a fruit item, configures it and links the copy into `_linkedList`. When the saved node has a `Previous`, it finds that neighbour's copy in `_fruitItems` by matching `FruitNode.ID` against `Previous.ID`. Finally it registers the item under the saved node's ID and advances the cursor.

The trouble is naming, not logic. Two nodes are in play on every iteration: the saved one being read and the copy being built. The code only works if the `Previous` lookup and the advance to `Next` use the saved node, while everything wired into `_linkedList` uses the copy. With the saved cursor named `_node`, its underscore prefix matches the fields around it, so the two are easy to swap when editing. The local `List` also invites confusion with the type name. I'll rename them `savedList` and `savedNode`, because "saved" says exactly where the data comes from. I'm not restructuring the loop, because a cursor is still needed for the walk and the aim is zero behavioural change. It's worth checking whether the class has a field named `_node` that the old local was shadowing, and that nothing named `savedNode` or `savedList` already exists.

Nothing else should need to change. Edge cases stay as they are: the empty-list early return, and the `FirstOrDefault` lookup that relies on head-to-tail order. A test should load a saved multi-node list and confirm that the rebuilt chain order, the keys in `_fruitItems` and the resulting `_index` and `_maxFruitId` match what they were before the rename.